The page tests make more requests than they need and hard-code the server address. The operator test fetches the same URL twice, once to read the page and once to check its charset. The trace test points at a fixed host and port instead of the app under test. One request should serve both checks, and the trace test should follow wherever the app is configured to run.

In CalculatesWithEachOperator I call Open(url) to get the page HTML, then call Client.GetAsync(url) again only to check that the content type's charset is "utf-8", because a browser garbles the operator list otherwise. That is two round trips for one page, and the two could in principle answer differently. I'll make a single GetAsync call, keep the response, assert on its charset, and read the body with ReadAsStringAsync to get the page string. The loop that checks for each "＋", "－", "×", "÷" option then runs against that same body. Open probably does nothing more than fetch and read the string, but that needs a quick check so I don't drop anything it does.

AppEmptyBoxAlertsAndTracesTheWarning hard-codes the trace.axd address in three places, so it breaks if AppUrl moves. I'll build the site root from AppUrl using New Uri(AppUrl).GetLeftPart(UriPartial.Authority) plus a trailing slash. That gives scheme, host and port, so it stays correct whatever path AppUrl carries. Then I'll use it for clearing the trace, listing it, and opening the last "Trace.axd?id=" entry. The regex match value has no leading slash, so adding the slash to site keeps the joined URL valid. The assertions stay the same. If Open is used anywhere else with a fixed host, that needs a look too.